When the simulated mouse window runs standalone, there is no way to see which profiles are stored on disk or to drag one onto Profile1 to Profile5 to import it. The host should list the stored profile files next to the window so that importing can be tried.

MainWindow keeps its profile location in a private ProfileFolder string, built from the user's Personal folder plus the ROG Armoury SPATHA Profile path. The standalone host in App only builds the window and feeds it captured keys. It has nothing that shows stored profiles, and it cannot reach that folder without rebuilding the path itself. Copying the path into the host would let the two drift apart. So I make ProfileFolder internal. The host lives in the same assembly, so it can read the path without exposing it any further.

On the host side, when the window loads, a small owned window opens to the right of it. It lists each .SPAPF file as a draggable entry. The list is read only once, when it opens. If the folder doesn't exist, Directory.GetFiles probably throws, so that case still needs a look. A test should check that the listed entries match the files in window.ProfileFolder.